On the hero selector screen, the grade tabs (All, Legendary, Epic, Rare, Uncommon, Common) do nothing when tapped, so the list cannot be narrowed down. Each grade tab should show only the heroes of that grade, and the All tab should show every grade again. This lets players find a hero in a large collection.

Today the tab handlers, from OpenAllTab to OpenCommonTab, are empty, and so is GetHeroesByGrade. Each handler should call GetHeroesByGrade with its grade constant from kHero, and All should pass 0 to mean "no filter". The view already holds one section per grade in heroSelectorRef.CellList. So rather than rebuilding the list, I walk the keys of allUserHeroesDataStructure alongside the sections and toggle each one with NGUITools.SetActive. A section stays active when the grade is 0 or when its key equals grade.ToString(). This is the same approach the feeder selector's SelectTab takes.

It depends on the structure's key order matching the order of the cells. I note that assumption in a comment. It still needs a look wherever the structure is built, since Dictionary enumeration order is not a guarantee I want to lean on silently. It also depends on there being no more keys than cells. A test should check that each tab leaves exactly its own section active and that All restores every section.